The argument handling and message marshalling in heysnarl carry redundant noise. There is an explicit generic type argument on the list conversion and a needless ToString call on something that is probably already a string. Tidy this so the code reads cleanly, with behaviour unchanged.

Today the option parsing turns args into a list with args.ToList<string>(). The element type is already inferred from the string array, so the explicit type argument adds nothing. Later, the request is encoded with Encoding.UTF8.GetBytes(request.ToString()). If request is a string, which is probably the case since it is built from the command-line arguments, the ToString call just returns the same instance. It hides the real type, and it suggests request might be some builder object when it isn't. I'll check request's declaration to confirm it is a string before dropping the call. If it were a StringBuilder, removing ToString would no longer compile.

I considered broader cleanup around the option list, but that's out of scope for this change. Behaviour stays the same: same options list, same UTF-8 bytes. Whatever test exists for this code should keep passing without changes. A useful check is that a request containing non-ASCII characters still yields identical encoded bytes when it goes out to Snarl.